The practice-net selection page no longer builds because handedness is now one shared enum using Left and Right. Other code has switched over, but this page still uses the old all-caps LEFT and RIGHT names. It needs to compile and keep choosing the same bowling and batting hands.

In CPracticeNetSelectionPage, m_BowlerBowlingStyle and m_BatsmanBattingStyle are turned into CPlayerModel.EPlayerHandness, where 0 means left-handed and anything else means right-handed. The code still names the members LEFT and RIGHT. Elsewhere the project now compares against CPlayerModel.EPlayerHandness.Left and .Right, for BattingHand and BowlingHand alike, and that replaces the older separate enums. So the all-caps members are probably gone, and this page fails to compile.

The fix is to rename the four member references and change nothing else. The 0-is-left mapping and the else branch that catches every other value both stay as they are. Casting the ints instead would tie them to the enum's underlying values, which I have not checked, so I keep the explicit branches. I should search for any other LEFT/RIGHT uses of this enum. A test should check that style 0 gives Left and style 1 gives Right for both the bowler and the batsman.